The level's hazards sit in mid-air, well out of the player's reach, so the hazard tests never touch them the way a player would. The stream tests only watch the streams open and close on their timers. The tipping-platform test drops the player straight onto the platform. Nothing confirms that a stream hurts a player who walks into it, that brushing its nozzle with the matching colour shuts it, or that the platform can be reached with a jump. The tests should walk the player into each hazard from the ground and prove all three.

The test scene's `BuildHazards` currently places the blue toggled stream at height 6, the restarting red stream at height 8 and the tipping platform at height 3. None of these can be reached from the ground (top y 0), where the player walks. Because of that, `LevelObjectTests` only checks stream states over time. `PlatformTipsAwayFromThePlayerAndComesBack` teleports the player to (35.5, 4.2) and waits for the tilt. Those tests cover timing but never cover the collisions a player meets. I am moving the hazards down in the scene builder: the platform's top at 2.2, the streams at the player's height, and a shorter wall the player can jump over. The nozzle becomes a trigger the brush can reach.

In the toggled-stream test I add a second opening after the existing assertions. I put the player on the ground at x 42.5 and wait until the stream is Opened. Holding right walks the player into the segments, and I assert exactly one point of health is lost. Asserting `MaxHealth - 1` rather than "less than max" also pins down that a short contact does not drain health repeatedly. The player then steps back, presses Alpha2 (probably the blue colour), and taps right to face the nozzle. At that point the stream must still be Opened, which shows that switching colour or facing alone does nothing. Only after J and a short step should the state be Closing.

The restarting red stream follows the same idea at x 49.6. It runs after the switch part of its test, with the player still red. I considered calling a close method directly, or teleporting the player onto the nozzle. Neither would prove that the brush's hitbox actually overlaps the nozzle trigger, and that overlap is exactly what the raised layout could hide.

For the platform, I stop teleporting. The player starts at x 37, holds right and jumps. I check that the player lands between x 38 and 40, standing on the collider's top plus 0.8, with the platform still level at 0 degrees. Only after that does the existing 1.2 s wait expect 90 degrees. This pins down that tipping starts when the player stands on the platform, not on contact from below during the jump. I raise the initial wait from 4 to 8 seconds, probably so the player has control before the jump input arrives. The key timings (0.42 s of right, 0.45 s walk) are tight, so if the movement tuning changes, these tests will need another look.